On machines whose regional settings use a comma as the decimal separator (German, for example), the sensor threshold commands that updateSensorSettings sends to the firmware come out malformed. A fractional value such as an air pressure threshold of 15.4 is written as "15,4", which adds extra fields to the comma-separated command. The firmware then misreads or rejects the settings. The commands sent to the firmware must look the same whatever the Windows culture of the service, with a dot as the decimal point and exactly the expected number of fields.

In updateSensorSettings, each sensor type builds a firmware command string with string.Format. Temperature uses "T0" with seven values, and humidity ("H0"), the accelerometer Z-range ("G0"), air pressure ("P0") and lux ("L0") each carry five values. The accelerometer base ("G1") has two, the slider ("SLDR") has one and the range finder ("RNGF") has two. The values are doubles, or come from doubles: thresholds, update rates multiplied by 1000, distances and timeouts. The result goes to CollectionLibraryInterface.SendFirmwareCommandWrapper, and some cases also pass it to Tools.HEXAGON_LOG_MESSAGE.

The fault is that string.Format without a format provider uses the current thread's culture. Under de-DE, a double such as 15.4 formats as "15,4". The protocol uses commas as field separators, so one value turns into two fields. The P0 command then has more fields than the firmware expects, and the values no longer line up. Whole numbers such as update rates in milliseconds come out unchanged, so the bug only appears when a threshold is fractional. That makes it easy to miss on an en-US development machine.

I plan to pass CultureInfo.InvariantCulture as the first argument to every one of these string.Format calls. That fixes the wire format at its source and has no side effects elsewhere. Another option is to set the thread or process culture to invariant at service startup. That is broader than needed and would also change how any user-facing or log text is formatted. It also depends on the culture not changing later on some other thread. Formatting each value with ToString(CultureInfo.InvariantCulture) would also work, but it is noisier with up to seven arguments per call. Putting the provider on the Format call covers every placeholder at once. I am writing the fully qualified System.Globalization.CultureInfo.InvariantCulture inline so this code needs no new using directive.

I want every firmware command in this method covered, not just the one that failed. That includes SLDR and RNGF, where slider_dist and tof_dist_cm could be fractional too. The strings passed to HEXAGON_LOG_MESSAGE are the same controlString values, so the logs will show exactly what was sent. The "updateSensorSettings: {0}" log format itself only substitutes a string, so its culture does not matter. Other places in the service that build firmware commands from numbers probably have the same issue and still need a look. That also applies to code that parses numbers coming back from the firmware, where double.Parse would need the invariant culture too.

Edge cases: invariant formatting of a double gives the shortest round-trip form, so integer-valued doubles still print without a decimal point, as before. Behaviour under en-US cultures stays byte-for-byte the same, because their decimal separator and digit formatting already match invariant for these values. Negative numbers use a plain hyphen in both.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE and call updateSensorSettings through the test fixture. It must restore the original culture in a finally block so other tests are not affected. The machine defaults used in the test have fractional air pressure thresholds, so it should read the last "updateSensorSettings: P0," line from the service log. It should then check that the text from "P0," onward splits on commas into exactly six parts: the command tag plus five values. Under the old behaviour that count would be higher, so the test pins down the field count, which is what the firmware relies on.